GameManager has some unclear local names and throwaway temporaries that make it harder to read and maintain. The foreach variable in deactivatePlataforms is plural even though it holds one platform. The skin index in changeTexture is named i. The tutorial object array is tGo. The FX and music toggles and the click-through check each store a component in a local that is used only once. These should be tidied so the names say what they hold, with no change in behaviour. The same naming cleanup is under way in Character and Enemies.

GameManager works as it is, but several spots read badly. In deactivatePlataforms, the loop variable `plataforms` holds one GameObject per iteration, and the plural makes it look like a collection next to `plataformsObject`. changeTexture takes `(string character, int i)`, and that `i` becomes `selectedPlayerSkin`, `selectedGoalSkin` or `selectedEnemySkin` and is then passed to SaveProgressManager under the key "PlayerSkin", "GoalSkin" or "EnemySkin". Nothing about `i` says it is a skin index. Further down, `tGo` holds everything tagged "TutorialObjects" and gives no hint of that.

The FX and music toggle methods each declare `AudioSource au` in both branches, only to set `au.mute` on the next line. The mouse-up check in the update loop likewise stores `EventSystem.current` in `eventSys` just to call `IsPointerOverGameObject()` once. These temporaries add lines without making anything clearer.

My plan is to rename and inline only. `plataforms` becomes `plataform`, `i` becomes `skin`, and `tGo` becomes `tutorialObjects`. The single-use locals get folded into one chained expression: `GameObject.Find(...).GetComponent<AudioSource>().mute = true/false` and `EventSystem.current.IsPointerOverGameObject()`. I am choosing not to pull the Find/GetComponent into a shared helper or a cached field, even though the repetition across four branches suggests one. Caching would change when the lookup happens, and would need thought about the "GameSounds" and "BackgroundMusic" objects being missing or replaced. That would be a behaviour change, and this pass should not make one. I also keep the existing "Plataform" spelling, because it matches the tag string and probably other identifiers elsewhere.

On edge cases, the inlined calls evaluate in the same order and the same number of times as before. If `GameObject.Find` returns null, the code throws in the same way it did with the temporary, so failure behaviour is unchanged. Renaming the `changeTexture` parameter from `i` to `skin` matters only to callers that use named arguments. Positional calls compile unchanged, but I should search for `changeTexture(` calls that pass `i:` to be sure. The other renames are local to their methods. This matches the parallel cleanup in Character (`auxBoolean` to `isDancing`, `myShader` to `myRenderer`) and in Enemies (`playerheight` to `enemyHeight`, the `aux` temporaries), so the three scripts end up consistent.

For verification, behaviour should be identical. A test or play-mode check should confirm a few things. Toggling FX mutes and unmutes the "GameSounds" AudioSource, and toggling music does the same for "BackgroundMusic". changeTexture still sets the right selected skin field and saves it under the matching key. deactivatePlataforms still disables every BoxCollider on tagged platforms. A mouse-up over a UI element still leaves `waitPhase` unchanged, while a mouse-up elsewhere clears it.